Generating the VAT return XML files (the 01_GTGT, 01_1_GTGT and 01_2_GTGT forms) only works on Windows. Both the template lookup in the Layout folder beside the assembly and the output file path are built with backslashes. On Linux or macOS, including when the test suite runs there, the template is not found and the export throws. Output names would also come out wrong. These exports should work on any platform, reading the same templates and writing the same file names into the chosen folder.

Right now each export method builds its template path by taking Path.GetDirectoryName of the executing assembly and appending "\\Layout". It then appends "\\01_2_GTGT_032011.xml" or "\\01_1_GTGT_032011.xml" and reads the file with File.ReadAllLines. At the end it writes with File.WriteAllText to the caller's path plus "\\01_x_GTGT_" plus the month/year suffix and ".xml". On a non-Windows runtime a backslash is an ordinary filename character, not a separator. ReadAllLines then looks for a file literally named "Layout\01_..." and throws, so nothing is written. Even if it got that far, the output would land as one oddly named file beside the target folder instead of inside it.

Path.Combine would be the tidiest fix. But every path here is plain string concatenation, and the same pattern repeats in at least two other classes that build these returns. So I'll swap each backslash for a forward slash and leave the structure alone. Windows accepts "/" as a separator, so behaviour there stays the same. If the caller's path already ends in a separator, we get a doubled slash, which both platforms tolerate. The template names and output name formats stay unchanged, so the other classes need the same edit at their read and write sites to stay consistent.

A test should confirm that an export finds the templates in the Layout folder beside the test assembly. It should also check that the result appears inside the given directory under the expected 01_1_GTGT, 01_2_GTGT or 01_GTGT name, and that it parses as XML. The Layout files probably need to be copied to the test output for this to work, and that still needs a look.